In the charge effect setup, the two animated layers, a front one and a back one, are held in locals with generic names like zUIView, zUIView2, ssSprite and ssSprite2. It is hard to tell which is which, and that invites mix-ups when someone edits the effect. Rename them so each name says which layer it belongs to and follows the t-prefix convention used for locals such as tAnim. Behavior must stay exactly the same.

Right now the method positions mChargeRoot with SetLocationY(80f) and SetDepth(-50f). It then adds a view named "front" and a view named "back", centers each one, and attaches an SsSprite to each. The front sprite gets tAnim[0], the back sprite gets tAnim[1], both get PlayCount = 0, and both play at the end. The logic is fine. The trouble is the locals. Names like zUIView2 and ssSprite2 say nothing about which layer they are, so a reader has to track the string arguments and the tAnim indices to know which sprite is the back one. That makes it easy to swap the indices by mistake later.

I'll rename them tFrontView, tFrontSprite, tBackView and tBackSprite. That matches the t prefix already used on tAnim and ties each name to its "front" or "back" view name. I considered pulling the repeated create-center-attach steps into a helper, since the two blocks are almost identical. I'm not doing that here, because this is meant to be a pure readability change and a helper would also change the method's structure. The statement order stays the same, so both Play calls still come after both sprites are set up. Nothing outside this method refers to these locals. No test is needed beyond checking that the effect still shows the front and back animations with the same depth and offset.